If a square's flying star lands while a colour burst is still playing (for example, a magic colour piece swapped with a red that also completes a 2x2 square), the board can drop too early or get stuck and play cannot go on. The board should stay still until every such effect has finished, then drop and cascade as normal.

Right now `AllowCallDrop` is a single static bool. The square-match path clears it before playing a `FlyingStar`, and the effect probably sets it back to true when it finishes. The comment names ColorsExplosive as another effect that holds the board the same way. With two effects overlapping, whichever finishes first sets the flag to true while the other is still running. The board then drops under a live effect, which can leave the state wrong. A bool can't tell one pending effect from two. Rather than chase every caller, I'm turning it into a property backed by a hold count. Setting false adds a hold, setting true releases one, and the getter reports true only when no holds remain. Existing writers keep compiling unchanged. The count never goes below zero.

`IEGameStart` should reset the count to zero directly, not assign true, because assigning true would only release one hold. I'm also dropping the extra `AllowCallDrop = false` just before `FlyingStar.Play`. It probably doubles a hold the effect itself takes, which would leave one hold that never gets released. I still need to check that pairing. A test should swap the magic colour at (3,8) with the red at (4,8) next to a square and assert the game is still PLAYING afterwards.